Several UI scripts carry misspelled or vague identifiers: a local `neet` for a gold cost, a `ResetSolider` method on the main dialog, `m_cooltiem`, and locals like `re` or `needgold` that actually holds cash. The typos make the code harder to read and search. The names should be corrected and clarified across the UI code with no change to behavior.

In the stat slot's refresh, the cost from `GetStatNeed(statData.level)` lands in a local called `neet`. It then feeds `textCost.text` and decides whether `textCost` is tinted `normal` or `needGold` by comparing it with the player's gold. Renaming it to `need` is purely local. The other call in this file, `ResetSolider(statUpData.statKind)`, is a public method on `UIMainDlg`. Renaming it there to `ResetSoldier` means every caller has to change at the same time or the build breaks. So I rename the declaration and this call site together, and I still need to search the project for any other callers.

I'm doing the sibling cleanups in the same pass: `m_cooltiem` in the quick slot, `re` to `reward` in the result dialog, and `needgold` to `needCash` where the value is compared against cash. None of these touch logic. A test should confirm the project compiles and that the cost color and soldier reset behave as before. I'll also check that nothing looks these names up by string, such as a UI event binding, because a rename would break that without any compile error.